The shop test that checks a building is paid for exactly once only calls the game state's buy and decrease methods by hand, copying what the shop window and the placing confirmation are supposed to do. If the shop window charged at click time, or the edit mode's save took the price twice or not at all, the test would still pass. I want the test to go through the real path a player uses: open the shop on the factories tab, click the bakery's panel, then confirm the placement with the edit mode's save button. Gold should be untouched after the click and reduced by the price once after confirming.

Today the test picks any shop building with a money cost, calls `state.TryToBuy` with a callback that sets a flag, checks the gold hasn't moved, then calls `state.DecreaseItems` itself and checks the gold dropped by the price. Every step is a copy of what ShopWindow and MainGUI.ApplyBuilding are believed to do. So the test really checks GameState's arithmetic, not the promise in its name. Whether ShopWindow passes the right arguments, or whether the save button really ends up in ApplyBuilding and charges once, is never exercised.

I want to drive the real UI: show "ShopWindow" on `ShopWindow.TabIndexFactories`, invoke the bakery panel button, then invoke `editMode.buttonSave`. The cost is that the test host has none of the prefabs, so I have to build the scene by hand. I'll use `JoinWindow<ShopWindow>` with the child paths and components ShopWindow looks up: the coin and crystal counters, the scroll view, five tabs with their image, text and indicator, and the four example panels (normal, no money, restricted, locked) with name, image, count, restriction, price and icon. I'll also need an AdviceManager on the GameManager. The private `_images` dictionary must hold sprites for every building and item icon plus "arrow_move" and "ic_gold". A camera, an inactive Background with grid and girl, and a fresh LocationController with filled block cells are also needed. Finally the "fc_1" prefab needs a Building and a LeftCorner, and MainGUI needs its edit-start and edit modes with every EditModeGUI field wired. That list comes from reading what these classes touch, and it probably needs checking against their Awake/Start paths once it runs.

I'm choosing to test the bakery specifically rather than the first building with a money cost. The panel is found by name under the content ("…/Content/fc_1"), and only that prefab is set up in `game.buildings`. I'll clear `state.UnwatchedBuildingGroupTypes` first so no "new" labels change the panel layout. Gold is read after the window opens and before the click, so anything the window itself does on opening can't skew the comparison.

There is one awkward edge. Confirming the placement plays a flying price icon from the DecreasingIcon prefab, which only exists in the real Unity project, so the save click throws an ArgumentException partway through. I'd rather not mock that away or change the game code for a test. I'll wrap the click in `Assert.Throws<ArgumentException>` and check the gold afterwards. That works only if the charge happens before the icon is created, so the assertion still pins down the charge even though the step doesn't finish. I'll note this in a comment so the Throws doesn't read as expected behaviour.

The expected amount comes from `GameConfiguration.GetBuildingCost(bakery.building_id).Single().item_count`. The bakery is taken from `game.background.currentlySelected.userBuilding` right after the shop click. That ties the charge to the building actually being placed, and it also fails if the cost stops being a single item. The test name changes to say the payment happens when placing is confirmed, not at placing.

Cleanup matters because GameManager is shared across tests. I'll destroy the background and the camera before `TestGame.Clear()`. The AdviceManager, the images and the GUI parts hang off objects that TestGame.Clear probably resets, which still needs a look. No production code changes. The test has to pin down two things: nothing is taken on the shop click, and exactly one price is taken on save.